When the settings file gives 初期背景色 with only three components, such as {135, 206, 235}, the loaded background colour should be fully opaque. It probably comes out transparent today, so a hand-written RGB colour would not show as written.

The existing settings test rewrites the file with 盤面左側間 = 44 and checks that a fresh CL主制御 picks it up. Nothing yet checks how colour entries are read back. I still need to look at the parser that builds 基本環境.初期背景色. My guess is that a three-number colour leaves the alpha at zero, or treats the first number as alpha, so a user who writes only RGB gets an invisible or wrong background. The fix belongs in the colour parsing: a three-component value should mean alpha 255. A four-component value should keep the alpha it gives.

For the test, I extend the same file rewrite so it also replaces the 初期背景色 line. I build the controller once and assert on both values. I compare ToArgb() and not Color objects, because Color equality also compares names and would fail on matching ARGB values.